The preferences helper class in DALDELIO.Extensions does not follow the naming conventions used elsewhere in the codebase. Its private helpers take a PascalCase parameter called PreferenceKey, some setters take PascalCase arguments such as CheckForUpdate, and several getters copy a value into a temporary SavedData local only to return it. There is also a stray double semicolon in the categories getter. As part of a wider naming tidy-up across the extensions, services and HTTP proxy, this class should read cleanly and follow camelCase parameter naming. Stored values and public method names must not change.

Right now setData and getData take a parameter named PreferenceKey. getData sets a HasApp flag from Preferences.ContainsKey, starts a SavedData local as an empty string, and inside the true branch assigns Preferences.Get(PreferenceKey, null) to that local and returns it. The else branch comes after that and I am not changing it. GetWishListCount and GetNotificationsToken each put getData's result into SavedData and then return it. GetCategories ends with a stray ";;". SetCheckForUpdate takes a bool named CheckForUpdate, which is the same as the constant CheckForUpdateKey apart from the suffix. GetCheckForUpdate parses into an out variable named IsCheckForUpdate.

This is a naming and readability pass, not a behaviour change. I rename parameters and locals to camelCase (preferenceKey, checkForUpdate). Where a local only forwards a value, I return the call directly. In getData I put the ContainsKey check straight into the if, which removes the HasApp flag and the empty-string default that was never returned. The other option is to leave each SavedData local in place and rename it. That keeps lines that do nothing, so I inline them. I am leaving SavedData alone in the getters that still need it for a null check or for parsing, because the sibling secure-storage helper keeps that name as well. The companion files are getting the same treatment: parameter renames in the catalog service and its interface, generic type names on the proxy's PostAsync, and a typo fix for "responce".

Parameter names are not part of the call signature except for named arguments. Since SetCheckForUpdate is public, I still need to check that no caller passes CheckForUpdate: by name. The key constants and the strings they hold stay the same, so data that is already stored still reads back. A test should confirm that GetWishListCount, GetNotificationsToken and GetCheckForUpdate return the same values for both present and missing keys as they did before.